The partial files of FormService reach their collaborators through opaque three-letter fields: rao for the database layer, ran for the form catalog, raq for the Pascal script preparer, rap for configuration and rau for program restrictions. The names say nothing about what each object is, which makes the permission and scope checks in the campaign-history and contract-copy paths hard to review. Please rename these dependencies to descriptive names across every FormService part, including the campaign history code. The behaviour, the error codes and the order of the checks must stay exactly the same.

Today this part of FormService calls into several injected collaborators under cryptic names. rao supplies AdministrationUser, RequireFormScopeAsync, IsBranchLimitedRead and RequireTableAllowedAsync. ran supplies FindVirtualForm, ReadFormConfig, Get and ResolveScript. raq supplies Prepare for Pascal scripts. In the other parts, rap is passed wherever configuration is expected, for example as the first argument to LegacyRestrictions.ForConfiguration. rau is probably the programs object, since its Restrictions property is read. Each name fits one role, so each gets a descriptive name: _database, _catalog, _pascal, _configuration and _programs.

The real problem is readability in security-relevant code. A line such as the campaign_history_scope guard strings together IsBranchLimitedRead with several PascalPermissionScope.Check calls. A reviewer who has to confirm that the branch-limited refusal comes from the database session should not need to look up what rao is. The same applies to the deletion path, where the link check calls RequireTableAllowedAsync before probing each linked table.

The class is partial, so the fields are declared once, probably in the part that holds the constructor. I still need to find that declaration and rename it there. Every use in every part has to change in the same step, or the build fails. The build itself enforces completeness here, so a missed reference will show up as an error rather than as wrong behaviour.

I could add descriptive properties that forward to the old fields and leave the fields alone. That would leave two names for the same object and make the confusion worse. A plain rename keeps the logic untouched. In the campaign history action, Prepare keeps the ordinaryEvents argument. In the contract copy, restrictions still fall back to LegacyRestrictions.ForConfiguration when _programs is null. The null-conditional on _programs stays because the dependency may legitimately be absent.

There is one subtle point. The contract-copy part already uses a local or parameter named configuration, not rap, when it calls SourceFormProgramAccess.Require and ForConfiguration. I must not fold that into _configuration there, because it may not be the same object. There, only rau and rao change. Likewise, a local variable named database already exists in the history code as the quoted identifier from DatabaseSession.Identifier. The new field is _database with an underscore, so the two do not clash. I still have to check each site to make sure the field and the local are not mixed up in long one-line statements.

Nothing should change at runtime. The existing tests for campaign history should keep passing unchanged, covering scope refusal for branch-limited sessions, the 403 campaign_history_action error and the soft-delete row_status check against "-2". The contract-copy tests should pass too. If anything in the test project reaches these fields by name, through reflection or a test subclass, that needs a look. The constructor's injection signature should also be checked, in case dependency registration refers to parameter names.